The visit date on the Visits form cannot be left blank. The date picker is bound straight to Visits.VisitDate, so it always shows and stores a date. A visit whose date is unknown ends up with a made-up value. Users should be able to mark the visit date as unspecified, the same way the invoice paid-date field already allows.

At present dtpVisitDate is bound in InitializeComponent with a plain Binding on "Value" to Visits.VisitDate. A DateTimePicker's Value always holds a date, so there is no way to show or write back an empty VisitDate. AddNew works around this by putting today's date into the new row, and its comment says outright that the picker cannot show an empty date. The project already handles nullable dates with DTPBinding on the "Checked" property, as the Invoices form does for dtpDatePaid. I'll follow that pattern rather than invent another approach. That means turning on ShowCheckBox and starting the picker with Checked false in the designer code, dropping the Value binding, and adding the DTPBinding in the constructor under the "Map 3rd Party Controls" comment, after mDs and mTableName are set.

New visits still default to today, so I keep that assignment and only reword the comment. The HoldCodes DateSet and Invoices InvoiceDate pickers get the same treatment. A test should check three things: a DBNull VisitDate shows as unchecked, unticking the box writes DBNull back, and a new row arrives checked with today's date.